The test scenes the player builds are missing the bag parts of the game. The club management screen has only its tab toggles: it has no bag stats rows, no bag editor with its fourteen cells, and no scroll list of the user's other clubs to drag from. The club selection popup has no club panel or buttons. The main menu has no main camera, so drag handling has no way to map pointer positions to the world. Tests that view or edit the bag, or pick a club, cannot run until these scenes are complete.

Today `ScreensUnder` creates a `ScreenController` under the canvas with one hidden child per concrete screen class. It then wires two things. The first is the tab toggles of `ClubManagementView`. The second is the tabs of `SessionHistoryView`, along with its five `SessionHistoryItem` rows, set through reflection on the private `_historyItems` field. It returns nothing. The game level scene calls it and then adds its roots. The main menu scene only adds the canvas with `LoadLvls` and its two roots. This leaves `ClubManagementView` with null `_statsView` and `_manageBagView`, and leaves `ClubSelectionPanel` with no button arrays. Any test that reaches those views probably fails on a null reference rather than on the behaviour it is meant to check.

I am filling these in the same way the history rows are already done. I create named children with `Child`, add the component, and set the private serialized fields by reflection. Those fields are not public, and adding setters just for the harness would change the game's surface. For the club management view I build a `BagStatsView` with a `_clubsContent` child and one `ClubStatItemView` row per `UserBag.MaxClubs`. Then I build a `ManageBagView` that starts inactive, since the stats tab is probably the one shown first. It gets a cell per bag slot. On each cell I add `ClubItemDragHandler` and then read `ClubBagItemView` from the same object. That only works if the handler pulls the view in, probably through a required-component attribute, and I still need to confirm that. Each cell's private `cellNumber` runs from 1 upward, matching the `_clubBagItem` names. Both `_clubBagItems` and `_clubItemHandlers` get the same cells. The `Origin.` prefix on some of these types is unclear to me. I keep it as the names resolve.

The scroll list needs a `ScrollRect` whose content is its own transform, with a horizontal layout group so copies line up. It also needs a `ClubItemsContainer` that clones a hidden `_clubScrollItemPrefab` template carrying `ClubScrollItemView`. The template has to stay inactive so it is never counted or shown as a real item. The same object carries the `ScrollViewClubDragHandler` that `ManageBagView` takes as `_scrollViewHandler`.

For club selection, the game scene needs to reach the popup and panel inside the screen stack. So `ScreensUnder` should return the controller's transform rather than have the caller search from the canvas. I look both components up with `includeInactive`, because the screens start hidden. The panel is parented under the popup and made active, so showing the popup shows it. Button counts come from the catalogue: `Club.WoodInfos`, `HybridInfos`, `IronInfos` and `WedgeInfos` counts, plus `UserBag.MaxClubs` for the user's bag. They do not come from fixed numbers, so the panel follows the catalogue if it grows.

The main menu also needs a `Camera` tagged `MainCamera`. The drag handlers turn pointer positions into world positions with the main camera, and without it dragging probably throws or does nothing. The game scene already has its own UI camera for screenshots, which is a separate need. Alongside this, `DatabaseManager.Update` now inserts when the row is missing. A bag merged on a fresh device is then stored by the sync's updates, which bag tests probably rely on. Other scenes or fixtures that call `ScreensUnder` still need a look for the new return value, though ignoring it is harmless.

A test should pin down several things. Switching to the manage bag tab shows `ManageBagView` with `UserBag.MaxClubs` cells numbered 1 through that count. The stats view has one row per bag slot. The scroll list instantiates visible copies while the template stays hidden. Dragging a club from the scroll list onto a cell puts it in the bag. Opening the club selection popup shows one button per catalogue club in each family and one per bag cell.